Loading input into a machine gives skill practice every time. So a player can take the waiting input back out and load it again, over and over, and gain practice for free. Putting back items that were only just removed from the same machine should not count as practice again. A genuinely new load should still count.

Today, the load path takes the items from the inventory, records them with Add(key, false, item, moved), and then calls Practise for the full moved count. The unload path reverses the book entry with a negative count and returns the items to the inventory, but it leaves the earlier practice in place. Load, unload, load again therefore pays practice twice for the same items. I want a per-machine, per-item tally of waiting input that was pulled back out, keyed as "key|item" to match how the other dictionaries look up lines. Unloading a not-done slot adds to the tally. Unloading a done slot does not, because collecting output was never practice. Loading then subtracts up to the tally from moved and practises only the rest.

I'm keeping the tally in memory and unsaved, like _extra and _goneSince. A save and reload resets it, which probably matters little. A test should check that load, unload and reload gives practice once, that reloading more than was unloaded gives practice only for the surplus, and that taking out finished output never reduces later practice.